The view models scatter hard-coded text keys everywhere: translation keys such as "RetrievingInAppProducts" and "GetMorePageName", and preference keys such as "InAppProductsBought" or the per-product "InAppProductsFilesAreFilesDownloaded" suffix. The same literals are repeated across the in-app purchase, settings and about screens and the image-rotation helpers. A single typo silently breaks a translation or loses saved state, and nothing catches it. Each key should be defined in one shared place and referenced from there. Every existing key must keep its exact value, so that stored preferences and translations keep working for current users.

Today the in-app purchase view model passes bare string literals to TranslateService.Translate for every dialog title, loading message and alert. It also builds preference keys inline, as in $"{inAppProduct.ProductId}InAppProductsFilesAreFilesDownloaded" or "InAppProductsBought". The same pattern appears in SettingsViewModel, with "IsShuffleOnSetting", "SlideTimeAppearanceSetting" and the 5 and 30 slide bounds. It appears in AboutViewModel, and in the two places that add or strip "_rotated". The compiler cannot see any of these. A misspelt key in one spot just yields an untranslated string or a preference that is never found, and the download-state key is written in SaveDataRelatedToInAppPurchase and read again when purchases are restored.

My plan is to put the keys in the shared Common namespace, in two homes. Strings holds translation keys, with nested groups such as Strings.Navigation for page names and Strings.ErrorMessages.InAppPurchase. Constants holds preference keys, file affixes, image names and numeric bounds. Keeping them apart matters because they fail differently. A wrong translation key shows the key text. A wrong preference key silently drops user state. I considered pushing the keys into the translate or preferences services, but that would spread knowledge of every screen into the services. A plain static holder keeps the call sites almost unchanged. Each file just gains a using for VisualStimulation.Core.Common.

The critical edge case is value identity. The per-product preference keys are composed from ProductId plus a suffix. The new constant has to be exactly the old suffix, "InAppProductsFilesAreFilesDownloaded" and "InAppProductsFiles", with no separator added. Otherwise users who already downloaded a pack would see it as not downloaded. The same goes for "InAppProductsBought" and the settings keys. On the translation side, the odd spelling "InApPurchaseDownloadSucceeded" and "InApPurchaseDownloadPostponed" probably matches the resource file. I keep the spelling in the member names rather than fixing it here, because renaming the resource entries is a separate change. For the entries I move into nested groups, such as AlreadyPurchasedThisProduct under ErrorMessages.InAppPurchase, the constant's value still needs to match whatever key the resource files actually contain. I have to check that.

While I am in the confirmation helper, the temporary confirmation variable adds nothing. I return the ConfirmAsync result directly, and the message and title stay the same. The rotation code keeps its existing behaviour. The Contains check, the insert before the last dot and the Replace of every occurrence all stay as they are, now using Constants.RotatedFileAffix. The same applies in the Xamarin.Forms image extension and the view model that reacts to orientation. In that view model I also rename the handler to HandleDisplayOrientationChanged, and the subscribe and unsubscribe sites must use the same name.

Other files pick up the same treatment. SettingsViewModel and AboutViewModel pass Strings.Navigation page names to the base constructor. About builds the UWP image path by prefixing "Assets/" to the shared image constant, so that constant must be just the bare file name. The remaining view models not covered here need the same sweep so no duplicate literal survives.

For tests, the most valuable thing to pin down is that each preference-key constant equals its previous literal, and that the composed per-product keys come out exactly as before for a sample ProductId. A second test should walk every Strings value and assert that the translation resources resolve it, which would catch mismatches in the nested groups. The slide bounds of 5 and 30 are also worth asserting, since SettingsViewModel exposes them to the UI.